Several mobile test classes each carry their own copy of the same sign-in routine. It sets the brand utility environment variable, starts the app against a stub server, types the username and password into the login entries, taps login and skips the preferences prompt. The copies can drift, and fixing the flow means editing every one. The harness should offer this branded sign-in once so that every test shares it.

Right now the usage, billing, payment-arrangement and sign-in tests each repeat the same steps. Each sets MOBILE_BRAND_UTILITY_ID to "271" and calls Start with a server, then clears the variable. It then scrapes the page for "[n] entry" indices with a regex and types the credentials into the first two. Finally it taps Resource.Mobile_LoginPage_Login, and if the result contains "== UserPreferencesPage" it taps the skip button. Some callers need the screen returned by the login tap, so the helper should return that page, not the page after the skip. I'll put a method on the harness class next to Start and Do that takes the utility id, username, password and an optional StubServer. When no server is passed, Start falls back to the shared one. The harness file then needs System.Linq, System.Text.RegularExpressions and the resource namespace.

One edge case carries over unchanged: the environment variable is cleared only if Start returns normally, so a throw inside Start leaves it set. I'm keeping that behaviour as it is rather than adding a try/finally in this refactor. Each test then calls the helper in one line. The existing tests already cover this flow, so they should pass unchanged and should still see the preferences prompt handled.